When the operator leaves the first wizard with EXIT, images that have just appeared in the captured-images folder are supposed to be moved into the image-analysis folder, with a message saying how many were copied. Nothing checks this today, so a regression would go unnoticed. An image already present in analysis must not be overwritten, and non-image files must stay where they are. The rename tests also misbehave under Mono: the pointer rests over windows left by earlier tests, and answering YES through the message's own button leaves the calling dialog disabled and unable to close.

The rename tests build a fresh capture with NewCapture and drive the modal forms through DialogAnswerer, which hands each dialog that opens to the next handler in line. For FormMessageNew questions the tests click the button. Under Mono, the YES button disposes its window inside its own click handler, and the dialog that raised the question stays disabled and never closes. I will add a small Yes helper that sets Automorf1.ResponseFormMessage to 1 and closes the form directly. That gives the caller the same answer without going through the click path. In NewCapture I move Cursor.Position to Point.Empty first, so the pointer sits in a corner and not over a window an earlier test left on screen.

Next I need a test for FormWizard1's EXIT path. NewCapture(0) gives a clean capture with no files to rename. I point Automorf1.PathImmaginiAcquisite at a "Captured images" folder next to the image-analysis folder and create it. I set NumeroMassimoFilesFolder to 100 so a folder limit cannot get in the way, and I clear FlagElaborazioneAutomaticaOnTheFlyExecuted so the on-the-fly pass is not treated as already done. I then put new.jpg, old.jpg and list.txt in the captured folder. old.jpg also gets an analysed copy under Analysis("old.jpg") whose contents differ, so I can tell whether it was overwritten.

The answerer clicks EXIT on the wizard through Later and answers YES to the two questions that follow. It has to be two, or the wizard hangs. While the answerer is still alive, Seen must contain "HAS COPIED 1 FILE IN <IMAGE ANALYSIS> FOLDER", because the count should be one and not three. Afterwards new.jpg must be in the analysis folder with its own contents, and the analysis copy of old.jpg must still read "analysed". The captured folder must end up holding exactly list.txt and old.jpg, sorted by name for a stable comparison. So new.jpg is moved out, the existing image is left alone, and the text file is ignored.

Elsewhere the renaming count and the Me.Visible toggling are changing as well. This test does not depend on them, but the Mono fixes here are meant for the same suite.